When the form is reset for an EEP2ID tracker, the roaming interval controls are hidden by a separate hard-coded list, apart from the GPRS mode selection logic. The two can drift apart and leave the form inconsistent. The reset should show exactly what an empty mode selection shows.

Right now the reset clears cmbGprsMode.Items and then hides six controls by hand: numGPRSIntervalForRoam, lblGprsIntervalRoam, lblRoam10Seconds, numEngineOffIntervalForRoam, lblGprsIntevalRoam and lblRoamOff10Seconds. The names lblGprsIntervalRoam and lblGprsIntevalRoam are nearly identical, which is unclear, but both are listed. The rule for which roaming controls are visible for which mode lives in cmbGprsMode_SelectedIndexChanged. This list copies that rule, so any change to the handler, such as a new control or a different visibility condition, has to be repeated here or the reset goes stale.

I'll call cmbGprsMode_SelectedIndexChanged(cmbGprsMode, EventArgs.Empty) directly after clearing the items. That keeps one source of truth. The call is explicit because clearing may not raise SelectedIndexChanged if nothing was selected before. I still need to confirm that the handler copes with SelectedIndex of -1 without indexing into the empty list, that it hides the same controls, and whether it touches anything else the reset later overrides. A test should reset the form from a roaming mode and from an empty selection, and check that every roaming interval control is hidden in both cases.